Changing the "Nr.Reads" setting on the ETS HI6000 field probe driver does not affect how many readouts are taken. Choosing "No" from that list would also make a conversion throw. And when a probe query fails during the readout loop, the driver only logs the error and carries on with a stale or empty response, so samples can be duplicated or a confusing parse error follows. The selected count should take effect, "No" should be tolerated, and query failures should surface instead of producing bad data.

Today NrReadOutChanged converts the Nr.Reads value with Convert.ToUInt16, and that throws on a non-numeric choice such as "No", which the StringParameter's list offers. The handler also seems never to be subscribed: where _nrReadOut is built and added to _deviceParameters, nothing attaches it to ParameterValueChanged. So ReadoutCount probably never follows the user's selection. I subscribe the handler right after the parameter is added. I switch to ushort.TryParse so that "No" or any other non-number leaves ReadoutCount as it was instead of throwing from inside an event callback. I'm not inventing a meaning for "No", such as zero reads, because nothing in the code says what it should mean.

In the readout loop, the catch around QueryCommand writes the exception to the console and falls through. The loop then uses whatever `response` held before. That is the previous sample, which gets counted twice, or the empty initial string on the first pass, which makes the later split throw an unrelated error. Rethrowing after logging keeps the diagnostic output and lets the caller see the real failure. Retrying inside the loop would be an alternative, but it would hide a broken connection and needs a policy I don't have. I also update the comment so it describes the new behaviour.

Tests should check three things. Selecting "10" sets ReadoutCount to 10. Selecting "No" leaves the previous count in place and does not throw. A QueryCommand failure during the loop propagates out of the read method. Callers of that read method may need a look to confirm they handle the exception.